In the fare and change calculation, the step that re-formats lblFare to two decimals goes through throwaway locals, num12 and num13, each used only once. This adds clutter without meaning. The method should read more plainly and behave exactly as it does now.

Right now, on both the "Change" path and the "Total" path, the method parses lblFare.Text with AppShared.ConvertToDouble. It stores the value in a single-use local, num12 in one branch and num13 in the other, and on the next line writes it back with ToString("F2"). The names say nothing, and the two-step form makes a reader look for a later use that never comes. I mean to fold each pair into one expression: parse, format and assign in a single statement. I am keeping the conversion and format calls exactly as they are, so rounding, "F2" output and whatever ConvertToDouble returns for an odd lblFare value all stay the same.

I am not merging the two branches into a shared helper. Their surrounding logic differs: one writes "Change:" and returns early, the other rounds and writes "Total:" and then stores stringResult. A helper for a single line would add nothing. The early return and the order of assignments to lblChange and lblFare stay the same, as does the caching of stringResult. A test should confirm that lblFare reads as a two-decimal value after both paths, for example "12.5" becoming "12.50", and that lblChange text and the returned result are unchanged.